Many test fixtures repeat the same loop that copies the shipped _CommonAppData folder into a temporary folder. This test also finds that folder through the app domain base directory rather than the NUnit test directory. All tests should share one consistent way to do this.

Right now this test walks every file under _CommonAppData beside AppDomain.CurrentDomain.BaseDirectory. It copies each file into _dir under the same relative path, then builds a SystemConfig and a DataLayer2 over that copy. About eight other fixtures have the same loop but start from TestContext.CurrentContext.TestDirectory, and the view tests copy only the Experiments subfolder. I want one internal static helper in the test project, with an optional folder argument, so every caller uses the same source and the same rule for relative paths. The alternative, a shared base fixture, would not suit the tmc test, which builds its root inside a test method, or ConfigFolder, which copies on demand.

Switching this test to TestDirectory probably points at the same folder under NUnit. Still, the example assays workbook must be found there. With an empty folder, Path.Combine leaves the shipped path as it is, so the substring offset still strips it plus one separator. The existing assertions, such as the shipped ExampleSlide.svmpd rack check, should keep passing unchanged.